When the flow-run lookup or flow-run data operation throws, the returned DTO still reports state OK, so callers can't tell the call failed. The data operation also reports a result of "true" even when the workflow-log deletion branch isn't taken. Failures and non-applied operations should be reported accurately to callers.

Today both catch blocks, the one for _OGetFLOW_RUNDto and the one for _OGetFLOW_RUN_DATADto, set State to MsgState.OK and put the exception message into Content. A caller that checks State sees success and may treat the exception text as real content. Each should set MsgState.Error and keep the message in Content. In the data method, GetResult is set to "true" after an inner if block closes, so it comes out "true" whether that inner condition held or not. Only the outer else sets "false". So a request that never reaches DeleteWorkFlowLog still reports success.

I'll move the "true" assignment inside the inner block right after DeleteWorkFlowLog, and give the inner if an else that sets "false". That mirrors the existing outer else. I'm not restructuring the nested conditions, because that would touch more logic than the bug needs. Tests should cover three things. A forced exception should give State Error with the exception message in Content. A request that passes the outer check but fails the inner condition should give GetResult "false". A request that passes both should give "true".